A logical-network node view model subscribes to its wrapped physical device's IP-address, model, family and chassis-id events only once, in the constructor. The wrapped physical node can be swapped later. When that happens, the view keeps following the old device and ignores the new one, so the icon text and model-dependent display go stale. The old device also keeps the view model alive and keeps firing into it, including after disposal. The node should always track whichever device it currently wraps, stop listening when that changes or when it is disposed, and refresh its icon text on a swap.

The constructor casts Model.Model to PhysicalNetwork.IDeviceNode and, if the cast succeeds, attaches four anonymous lambdas. IPAddressChanged raises IconText, and ModelChanged, FamilyChanged and ChassisIdChanged raise Model. The handler for the wrapped node changing, OnModelChanged, already moves the alarm hooks from old to new through UnhookModelAlarms and HookModelAlarms. A comment in the constructor says the physical node can be swapped, yet the device-property subscriptions are never moved. Dispose unhooks OnModelChanged and the alarms, but it leaves the device events alone. That is the bug. After a swap the node reacts to the old device's changes and misses the new one's. The old device also holds a reference to the view model for as long as it lives.

The lambdas can't be detached, because there is no stored delegate to pass to -=. So I'll replace them with named instance methods. OnPhysicalDeviceIPAddressChanged takes the three event arguments and raises IconText, and a parameterless OnPhysicalDeviceChanged raises Model. I'll pair them with HookPhysicalDevice and UnhookPhysicalDevice helpers, mirroring the existing alarm pair. Storing the lambdas in fields would also work, but method groups are simpler and match the alarm-hook style already in the class. The constructor then just calls HookPhysicalDevice when the cast succeeds.

In OnModelChanged I'll unhook the old device and hook the new one with type checks, alongside the alarm lines. The IP address of the new device probably differs, so I'll also raise IconText unconditionally after the swap. That covers the case where no address event will fire for the incoming device. I'm not raising Model there. Whether anything else already raises it on a swap still needs a look, but it isn't part of this task. Dispose gets the matching unhook for the currently wrapped node, using the same is-check.

On edge cases, old or new may be null or a non-device node, and the is-checks make those no-ops. A device that is an IDeviceNode but not an IKnownDeviceNode gets property hooks and no alarm hooks, which is what the constructor does today. If old and new are the same instance, unhook-then-hook keeps exactly one subscription, which is also why unhooking before hooking matters. The event delegate signature for IPAddressChanged is assumed to be (device, old address, new address), as the three-argument lambda suggests. I should confirm that the declared delegate type matches the method I write.

Tests should pin down four things. After swapping device A for device B, an IP change on B raises IconText, and a change on A raises nothing. The swap itself raises IconText. Model, family and chassis changes on B raise Model, and on A they don't. After Dispose, events from the wrapped device raise nothing. A check that a repeated swap back to A doesn't double-fire would catch leftover subscriptions.